Spheres can't yet be used as the bounding volume that objects are filed under in our collision and spatial structures, which limits broad-phase queries. Sphere's distance to another object should also be measured from its center, minus the radius, and be 0 when the other object reaches inside the ball.

Sphere.Distance(IGeometry) currently takes base.Distance(obj), returns 0 if that is below Radius, and otherwise subtracts Radius. BaseGeometry's default probably works through the sphere's primitive form, which need not be the center. Subtracting Radius again only makes sense when the measured distance starts at the center. So I'll ask the other object for its distance to _Center and keep the same threshold and subtraction. This relies on IGeometry exposing a Distance overload for a point, which still needs a look. A test should check three things: a point inside the ball gives 0, a point outside gives its center distance minus Radius, and a point at exactly Radius gives 0 as well, since subtracting Radius leaves 0 even though the check is a strict less-than.

Next, Sphere should implement ISpatialIndex, which lives in VisiMath.Collisions and so needs that namespace imported. That brings a long list of members to write. It needs AsBox, AsSphere (probably just itself) and AsPoint (probably the center). It also needs the overlap overloads (Contains) and the full-containment overloads (ContainsFully) against points, lines, spheres, boxes, convex objects and other indices. ConvexHull takes on the same interface, plus IConvexObject, so it needs its own implementations. Tests should cover pairs where the two shapes overlap without full containment, to make sure each Contains overload is not mixed up with its ContainsFully counterpart.